Pickups in the game host scenes are each built by hand. Coin, gem and treasure hunter each repeat the same layer, trigger collider and collect-effect setup, and the player's death effect is a bare prefab. World 1's new Pickups level adds more pickups: unbreakable focus, primal hunter, fake coin and chalice. Every pickup should be built one consistent way, so that each one behaves, shows its effect and plays its sound alike, and adding new pickups stays cheap.

Today CoinPrefab takes the "Coin" prefab, sets the BONUS layer, adds a trigger CircleCollider2D of radius 0.3, adds a CoinBehaviour and points it at "Coin effect". The gem and treasure hunter code elsewhere copies the same steps, each with its own effect prefab. The new Pickups level would need four more copies, so I am routing all of them through a shared generic Pickup<T>(name, optional configure) helper that the other scene files already call, for example with a period for treasure hunter, unbreakable focus and primal hunter. That is better than copying the steps again or keeping an effect field wired on each pickup.

In this file, the coin becomes Pickup<CoinBehaviour>("Coin") and keeps its "Spin" animator state. The player's death effect comes from a DeathEffect() helper in place of Engine.Prefab("Death effect"). This probably matches how hit effects now go through Effect(...) elsewhere. I still need to check that the helper gives the coin its collider, its layer and its effect. A test should check that collecting coins still raises the counter and that each pickup plays its part in the Pickups level.